When no template path has been entered yet, clicking a browse button for the text or HTML template can fail, because the code tries to get a folder from an empty file name. Browsing should just open the dialog at its usual default folder. The file dialogs should also be released properly once they are closed.

SetInitialDirectory only checks that the dialog is not null. It then calls Path.GetDirectoryName on f.FileName and tests the result with Directory.Exists. When the template text box is empty, FileName is probably the empty string. Path.GetDirectoryName can throw on empty input on some framework versions, so the browse click can fail before the dialog ever shows. The fix is to also require f.FileName.Length > 0. In that case InitialDirectory stays unset, which matches what the summary comment already promises for a missing folder. I'm updating that comment to mention the empty-path case. A try/catch would hide other problems, and checking the text box instead of the dialog would duplicate the logic in each handler. The guard belongs in this one helper.

Both browse handlers create an OpenFileDialog and never release it. Each one should call Dispose after reading FileName. A using block would be tidier, but an explicit Dispose keeps the existing structure. I should check whether other handlers in the project need the same cleanup. A test should browse with an empty path and expect no exception and InitialDirectory left unset. It should also browse with a path in an existing folder and expect that folder as the starting directory.